At the end of the town tutorial, the game always returns to the end-of-tutorial rest point (7) and moves on to the next download. It does this even when the player is on a later tutorial step, from 9 (the VS explanation) onward. Later steps should close their own tutorial instead of replaying the early-tutorial exit. Closing the gacha result should also clear the pending tap guidance.

Right now, the start check in TownTutorial only does something special for the troop-formation step, where it points the player at the gacha menu with SetTap and returns early. In every other case it calls EndTownTutorial. Per its summary, EndTownTutorial finishes the town guide and sends the player from rest point 7 to the next download. That flow only makes sense for the first tutorial. When TipsIndex is 9 or higher, the same path still runs and drags the player back into that sequence. StartCheck_GachaResultClose has the same flaw: it calls EndTownTutorial unconditionally.

I'll branch on city.TipsIndex. Below 9, EndTownTutorial still runs. At 9 or above, I'll call city.EndTutorial(city.TipsIndex) so the current tip closes itself. The early return can then become a plain if/else-if/else. When the gacha result closes, I'll also set _TapParam to null so an old tap target doesn't linger, and I'll call EndTownTutorial only when the index is below 9.

I'll update the EndTownTutorial summary to say it is for the pre-9 tutorial. A test should cover index 8 versus 9 on both paths.